Tests that expect a message box answer it through a one-shot timer that finds a window by its class name. If no box appears, the timer outlives the test and may answer a later one; if two appear, the second blocks. I want message boxes answered only within a clear scope.

Today `OnMessageBox` reuses `OnDialog(Of Form)` with a `which` filter that picks the first open form whose type name is "MessageBoxForm". It then sets that form's `DialogResult`. This depends on an internal class name of the framework. It answers exactly one box. Its timer is stopped only when a match turns up, so a test that never shows a box leaves a live timer behind. I also cannot tell from the call site which action the answer belongs to. I would rather have a disposable helper, `AnswerMessages()`, that answers every message box while it is in scope and stops when it is disposed. That way the lifetime is visible in a `Using` block.

With `OnMessageBox` gone, the `which` parameter of `OnDialog` has no purpose, so I drop it. I still need to check that no other caller passes it. In the purchase test, the helper goes into the existing `Using` list ahead of `MainForm2`, so it covers the send. In the web-order test, it wraps only `IssueDocumentForFirstWebOrder`. The tests should still show the email going out and the delivery note being created without hanging.